The WebDAV scan writes its records with enum values that do not match the ones the rest of the sync service now uses. Top-level server directories are tagged as a special "top" kind, and their root type is "unknown". Other components look up directories by the shared directory and no-root values. The mismatch means scanned server items may not be found or compared correctly. The scan should tag records the same way the rest of the service does.

Right now the scan looks up the parent record through TRecord.Sync_GetOne_TaskSPath with ItemEnum.Top. When RecursiveDir builds a new TRecord, it sets ルート種類 to RootEnum.UNKNOWN. When TopFlag is set, it also sets アイテムステータス to ItemEnum.Top. The transfer and error-handling code is moving to a small, consistent set of values: ItemEnum.Dir and ItemEnum.File for items, ItemEnum.Root for root entries, and RootEnum.NONE where no root applies. Records this scan creates would otherwise carry kinds that nothing else queries. That probably means duplicate or orphaned rows when the lookup and the insert disagree. I also considered ItemEnum.Root for the top entry, but here it is a plain server directory whose ペアレントID is null. The local side uses Root for the host and drive entries, which these are not, so Dir fits better.

The lookup and the insert both have to move to Dir together. Otherwise the parent found by Sync_GetOne_TaskSPath would not match the record written for the top level. I still need to check that Top and UNKNOWN have no remaining users elsewhere, including queries in TRecord. A test should scan a small tree and check three things. The top record should get Dir with a null parent, every record should carry RootEnum.NONE, and a second scan should find the existing parent instead of inserting a new one.